Shape setup must stop and report failure whenever the kernel rejects a shape, whether it is a simple outline or a complex multi-profile shape. Today that failure test is repeated separately in each branch, which makes it easy to miss or diverge. One consistent check is wanted.

Today each branch of the shape setup tests the handle on its own. The simple branch checks `(Int64)ioShapes[aShapeIndex] < 0` right after `PN2_AddShape`. The complex branch makes the same check deep inside its nested `fixed` scopes, right after the multi-profile call. The two copies are identical but scattered. If a path through the complex branch ever leaves without reaching its inner check, a negative handle goes on to the internal-points and hole-filling work. I'd rather have the guarantee in one obvious place.

So I'll drop both inner checks and test the handle once, after the if/else and before the `inPartHolesFillingAllowedList` block. The condition stays exactly `< 0`, so a handle of zero is still accepted, as it is now. Doing the check after the `fixed` blocks is fine because it only reads the stored handle, not the pinned arrays. A test should stub the kernel to return a negative handle for a simple shape and for a complex shape. In both cases it should confirm the method returns false and never reaches the internal-points step.